The store has no end-to-end test coverage. Its purchase confirmations and the server's add-chips answer both go through the message box, which tests cannot get without its prefab. The store-add-chips event is also raised with no data, so the store page never learns the added amount or the new balance. Both need fixing.

The test world already builds pages with Page<T> and reads private fields through Get and Field. But nothing gives tests a message box. LobbyManager opens one for "Purchase Success" and raises EVENT_CMD_STORE_ADD_CHIPS, currently with null arguments, only when that box is closed. The store's buy confirmation probably goes through the same box. I could swap in a fake for UGUITools, but the real Push(S_MESSAGEBOX) code path is what I want covered. So I will build a UIMessageBoxPage named S_MESSAGEBOX and add it to the private static mUIStack through reflection. Push then finds it as if its prefab had been loaded.

The OK and Cancel buttons each get a child Label holding a Text and a UGUILocText. The page probably writes localized captions into them and would fail without them. Each box is a fresh object, so a test adds a new one before each purchase and before the server's answer. Beside this, LobbyManager should send an EventArgs_StoreAddChips carrying addMoney and balance. A test should pin down four things. A confirmed but unpaid buy sends no CMD_ADD_CHIPS. A paid buy sends the product id and a non-empty receipt. The add-chips answer updates the coin balance. The page only hears about it once the success box is closed.